The certificate listing can be written as CSV or as XML, and both outputs break when a certificate's subject holds certain characters. A subject field with a comma, such as an organizational unit "Sales, Tokyo", adds a column to the CSV row, so later values no longer line up with the header. Quotes and line breaks cause similar trouble. In the XML output, an ampersand or angle bracket in a subject field makes the file malformed. The listing should stay readable by ordinary CSV and XML tools whatever text the subject contains. Rows without special characters should come out exactly as they do now.

Right now the CSV branch of the listing loop writes each value from fds.getString straight into the stream, followed by a literal comma. That covers the notBefore/notAfter/timezone strings, every subject component (C_, S_, L_, O_, OU, CN, EM, PO, ST, and the JC/JS/JL/JN jurisdiction fields), basicConstraints, providerName, the revocation fields, the output file path, and the csr value that ends the line. Nothing is quoted. Any comma inside a value becomes a column separator, and a CR or LF splits the record. The XML branch has the same gap. Each subject component goes between an opening and closing tag through fw.Write with no escaping, so an "&" or "<" in, say, organizationName gives a document that a parser rejects.

For CSV I want the usual RFC-4180 style rule. A field is wrapped in double quotes only when it contains a comma, a double quote, CR or LF, and any quotes inside it are doubled. I'll put that in a small private static helper, csvField, and wrap every string write in the loop with it. I considered quoting every field unconditionally. That would be simpler, but it changes every row for anyone already reading this output, and I want plain rows to stay byte-for-byte the same. Switching to another delimiter or removing commas from the data would either break consumers or lose information. A null from getString needs to pass through unchanged, because concatenating null with "," just gives "," and so keeps today's empty-column behaviour. The keySize column comes from getInt64 and is a number, so it needs no wrapping. The "mySelf" issuer literal is fixed text without special characters. The columns written before it in the loop still need a look to confirm they can't contain separators.

For XML the code builds elements by hand with format strings. Moving to XmlWriter would mean rewriting the whole output routine, which is far more than this needs. System.Security.SecurityElement.Escape is already in the framework and returns text with <, >, &, " and ' replaced by entities, so it fits right where each value is written. I think it returns null for null input, and writing a null string writes nothing, so empty subject fields should still produce empty elements as they do now. I'll apply it to all the subject components, including the jurisdiction ones. The validity and extensions sections, along with any other free-text values in the XML output, probably deserve the same treatment, and I should check them separately.

One edge case is a value that is only a quote character. It has to become four quote characters in total: the wrapping pair plus the doubled quote. Another is a value with a leading or trailing space. The helper leaves it unquoted, since spaces are not in the trigger set, and that matches current output. Output file paths on Windows rarely contain commas, but they can, and they go through the same helper.

The test should issue a certificate whose subject includes a comma, here "Sales, Tokyo", list end-entity certificates, and assert that the row contains that value wrapped in quotes between its neighbouring columns, with the surrounding empty fields still in place. That shows the column count still matches the header. The existing assertions on the root row, such as the "v3,1,SHA-256,mySelf," prefix and the plain CN and path columns, should still pass unchanged. That confirms ordinary values are not quoted.

An XML test with an ampersand in the organization name, loading the result with an XML parser, would also be worth adding so the escaping is covered too.